Platforms marked to appear only after a certain dropoff count can still come up at game start. This happens when their lottery entries are not grouped together by type, so locked and drawable types get mixed. Until a type's dropoff count is reached, the start of a game should only show types that are actually allowed.

Today, when a type in `PlatformLottery` is maxed out or its `AppearAfterDropoffCount` is not yet reached, `LevelManager` swaps `platform.Chance` entries starting at index i with the entries counting down from `LotteryMaxValue`. It then lowers `LotteryMaxValue` by `Chance`. The block that reinstates types does the same thing in the other direction. Both rely on i being the start of one contiguous run of a single type. Once earlier swaps have scattered entries, or the runs are not contiguous, whole blocks of other types get pushed out of the drawable range while the locked type's other entries stay drawable. That is how A or C can appear.

I'll swap one entry at a time with the last drawable slot and move `LotteryMaxValue` by one. The existing restart-from-scratch iteration already handles revisiting, so no run order is assumed. The doc comment loses its "contiguous run" claim. `swapCount`'s starting value probably needs revisiting too, since the number of swaps per type changes; I'll check how it is used. The test I plan sets up two locked types around a B with a LimitCount of 9, fills six anchors at start, and asserts that every anchor holds B.